When a trace or track figure is built and the operation is cancelled, or the figure factory produces no figure, the code still goes on to style the figure and dereferences a null figure, which crashes. Object figure creation should stop quietly in those cases, so that cancelling a render or having no figure never throws.

In the trace path, after FigureFactory.CreateTraceFigure runs, the code goes straight into the filled-visualization branch, which sets fill properties on figureReference.Figure. The track path does the same after FigureFactory.CreateTrackFigure: it sets ForegroundColor and FigureType on figureReference.Figure. The existing comments already admit that neither step guards against a null figure, and the trace comment says cancellation is not guarded either. If the factory call bails out early, probably because of the token or an empty layout, Figure is null and the next access throws.

I'll put the same early return in both methods, right after the factory call: return when cancellation.IsCancellationRequested or figureReference.Figure is null. Returning instead of throwing keeps a cancelled render quiet. Both comments need trimming, but the track comment should keep its note about the image. The track path still reads image.Bounds.SizeT before this point, so a null image remains unguarded and I'm leaving that alone. Tests should cover a pre-cancelled token and a factory call that leaves Figure null, for both the trace and track paths, and check that no exception is raised and no styling is applied.